The debug console goes blank or shows only a few lines when scrolled all the way to the oldest end, though it should still show a full page of ten entries. It also seems to keep listening for log messages after it is destroyed, for example across scene reloads.

RefreshLogView computes total as (1 - mCurScrollPos) times mLogEntries.Count and takes first as its integer part. With the scrollbar at 0, first equals the count, so last also equals the count and nothing is shown. Values near 0 show only one or two entries. I clamp first between 0 and Count - 10 when there are more than ten entries, and to 0 otherwise. That keeps the window full at the oldest end and guards a negative start. last keeps its existing rule. I clamp instead of reshaping the scroll mapping because the middle of the range already behaves as its comment describes. A test should check that 30 entries at scroll 0 show ten lines starting at entry 20, and that fewer than ten entries all show.

Separately, the console subscribes HandleSystemLog to Application.logMessageReceived, probably in its start-up code, and never removes the handler. After the object is destroyed, logs probably still reach a handler that touches dead UI, and a reload adds a second subscription. An OnDestroy that removes the handler fixes both. A test could destroy the console, log a message, and expect no error.